The game loop's slowdown simulation and the mouse-in-window check still carry some noise. There are redundant `(int)` casts on `Math2.Random.Next(...)` results before `Thread.Sleep`, and a temporary `inside` local that is returned straight away. Please remove this clutter so the code is easier to read, and keep behaviour exactly the same. Related files get the same cleanup of needless casts and temporaries.

In the `GameSlowdownSimulation` switches in update and draw, the `RandomUpdate`, `RandomDraw` and `RandomUpdateDraw` cases sleep for `(int)Math2.Random.Next(_slowdownMilliseconds)` or half of that value. The cast is only redundant if `Next` already returns `int`. I'm assuming it does, since `Thread.Sleep` needs an `int` and the fixed cases pass `_slowdownMilliseconds / 2` without a cast. I'll confirm the return type of `Math2.Random.Next` before dropping the cast. If it returns something wider, removing the cast would break the build instead of tidying it. The mouse check builds a `RectangleF` over the client bounds, stores `ContainsPt(mouseCoord)` in `inside`, and returns it. Returning the expression directly gives the same result, and the earlier `return false` guard stays as it is.

I'm not reworking the slowdown logic itself, for example by folding the halving into a shared helper. The goal is purely cosmetic, and restructuring would make behaviour changes harder to spot. Other files get matching edits: `LOC` lookups drop the explicit `(HashString)` casts, which probably relies on an implicit string conversion that still needs checking. The `_manager.Reset()` call loses its cast. Temporaries go, and `FromMilliseconds` loses `0 +` and `/ 1`. No new test is needed. A successful build and unchanged slowdown and mouse behaviour are enough.